The controller that builds the company sync-info creator no longer fits the rest of the JK auto-integration code. JPIntegrationMasterType now uses English member names such as Comp and Org elsewhere, but CreateSyncInfoCreatorComp still filters the cached master-sync list with an old Japanese-named member. The file also carries using directives it does not need. The controller should compile against the current names and still hand the company-type sync entries to the creator.

Right now CreateSyncInfoCreatorComp takes this.DataCache.JPMasterSync.TargetList and keeps every entry whose MasterType equals JPIntegrationMasterType.So規定設定. It passes that list as soRegulations into CompSyncInfoCreator, together with the single payMasterSync, the BEKaisha and this.DataCache.Comp.Target. The sibling controllers now compare against Comp and Org, and the enum cases that map to AutoFlag_Comp switch from 会社 to Comp. So the old member name is probably gone or no longer meant for this path, and this method has to follow.

I'm pointing the filter at JPIntegrationMasterType.Comp. That fits a method that builds the company creator and passes the company entity. Everything else stays as it is: the payMasterSync wrapper list, the payEntity argument and this.DataCache.Comp.Target. I'm keeping the local name soRegulations so the change stays small, even though it now reads oddly. If the cache holds no Comp entries, FindAll returns an empty list rather than null. Whether CompSyncInfoCreator copes with an empty second list still needs a look.

I'm also dropping the usings that look unused here: Setting, BusinessInterface.Info and Shain, Reader, Updater, CalcTools, the BaseFramework JkPayIntegration proxy namespace and Referrer. Some of those namespaces may be going away in the wider rename, so leaving them could break the build. A test should give the cache a mix of master types and check that only Comp entries reach the creator's second argument, and that payMasterSync is the sole member of the first list.